When both acre and hectare treatment fields are configured, saving a site visit treatment crashes if the treatment attributes have neither area value. The conversion reads whichever area key it assumes is present, and the lookup throws KeyNotFoundException. Saving should succeed when no area is entered and simply leave both fields empty. Conversion should still happen when exactly one of the two values is given.

Inside the TreatAcresHectaresBothPresent block, the first branch runs whenever TreatHectaresInUpperCase is missing from attributes. It then reads attributes[TreatAcresInUpperCase] without checking it, and multiplies by 0.404686 to get hectares. The existing comment even says one of the two fields must already be there or the indexer throws. When neither is present, this branch is taken and the lookup throws KeyNotFoundException. The else-if branch has a matching gap: it reads the hectares key after only checking that acres is absent. Today that read cannot fail, because reaching the else-if means hectares is present. Still, I want the intent written into the condition.

The smallest fix is to have each branch also require its source key: hectares is missing and acres is present, or acres is missing and hectares is present. I prefer this to a try/catch or a TryGetValue around the indexer, because the condition then states plainly when a conversion applies. Nothing else has to move. When neither key is present, both branches are skipped and nothing is added. When both are present, nothing is recalculated, same as before. I also need to update the comment so it no longer says one field is required.

Tests should cover four cases:
- Neither key present: no exception, and no area keys added.
- Acres 2.5 only: about 1.011715 hectares is added.
- Hectares only: acres equal hectares / 0.404686.
- Both present: the values stay unchanged.